One assertion in FlashcardsTests, the one checking the progress chart's cell, sits on a single very long line. That makes it hard to read and to diff. It should be wrapped so it reads easily, and the test should check exactly the same thing as before.

Right now the test builds the cards form and calls Begin. It checks that the face shows "Front". Then, in one overlong statement, it asserts that Chart1 sits at cell position (1, 2) in TableLayoutPanelCards. That is the cell the comment describes, under the mark buttons and not over the card. The line runs far past the width of the code around it. A long comment in Setup about the Mono width quirk has the same problem, so I'm wrapping both to fit the same line width.

I'll break the call after the expected value. VB allows an implicit line continuation after a comma inside an argument list, so no underscore is needed. The expected position, the lookups by name and the call to GetPositionFromControl all stay exactly as they are. Behaviour does not change, so no new test is needed. The existing assertion should still compile and pass unchanged.